When creating a destination folder, if a plain file already sits at that path, the copy treats the folder as already existing and carries on. Only a real existing directory should count as success. Otherwise the operation continues against a path that is not a folder.

Right now, when Kernel32.CreateDirectory fails for destNetFolderPath, the code treats the failure as success in two cases. One is Marshal.GetLastWin32Error() returning 183. The other is DirectoryExists(destNetFolderPath) returning true. Error 183 only means "already exists". It is also returned when a file, not a directory, holds that name. So a stray file at the target path lets the code go on to TryGetDirectoryInfo(destFolderPath, ...) as if a folder were there. What happens after that probably depends on TryGetDirectoryInfo, but either way the error is hidden or shows up late.

The fix is to drop the error-code check and rely only on DirectoryExists, which checks the kind of entry rather than a generic collision. With that gone, nothing in this file needs System.Runtime.InteropServices, so the using can go too. A test should put a file where the folder would be created and check that the call takes the failure path. A second test should check that an existing directory still succeeds.